When a dome has no snow material of its own, a fresh snow material is created every time the ground-cover spawn runs for it. These materials pile up across domes and respawns and waste memory. Domes without a material should all share one snow material.

At present, when `sharedMaterial` comes back null, the spawn path calls `CreateSnowMaterial()` each time. Every dome that lacks a material, and every respawn of the ground cover under `s_gcRoot`, gets its own new Material instance. Nothing here keeps those instances, so they probably collect until the scene unloads. The other ground-cover state already sits in static fields: `s_gcRoot`, `s_gcSpawned` and `s_gcCount`. The simplest fix that matches this is one more static field, `s_gcMaterial`, created lazily on first use and reused after that.

I check `s_gcMaterial != null` using Unity's overloaded null test. If the material is destroyed, for example on a scene change, the check fails and a new one is created, so no dead reference is handed out. I still need to look at whatever tears down `s_gcRoot` and make sure it does not destroy the shared material while other code still uses it. A test should confirm that two spawns without a material end up with the same instance.